The viewer window's status bar is expected to show a latency reading in milliseconds next to the frame rate. The viewer session test only checks that the frames-per-second readout appears. It should also wait for and confirm the latency figure, so a regression in that readout gets caught.

In this viewer test, the code opens a session with keyboard/mouse and text clipboard permissions. It checks the window title and connection history. Then it pumps the UI until the second item of the window's StatusStrip contains " fps  ·  ", with 30 as the second argument to Ui.Pump. That only proves the frame-rate part of the status text is filled in. The status bar probably also carries a latency value in milliseconds, and nothing checks that it ever appears.

I'll widen the pump condition so both " ms  ·  " and " fps  ·  " have to be present in the same status item before the test moves on. Keeping it inside the one Ui.Pump call, rather than adding a separate assertion afterward, matters because the latency value may arrive later than the first frame. A one-shot Assert right after the fps wait could race and fail intermittently. If the millisecond readout never shows up, the pump should fail the test. Nothing else needs to change.